When the programmer reads the supported-device answer and more than one device comes back, every entry shows the first device's code and name. Each device should be read from its own place in the answer. Separately, a command error reply should give readable text such as "Command Error 0x43".

The supported-device loop reads each entry's length from PacketData at intCharacterIndex and moves the index on by that length plus one. But it takes DeviceCode from the fixed offset 4 and ProductName from the fixed offset 8. With one device this happens to be right, because the first length byte sits just before offset 4. Every later device, though, gets the first device's code, and a name of its own length cut from the first device's area. I will base both reads on intCharacterIndex: the code starts one byte after the length byte and runs four bytes, and the name starts five bytes after it. The existing index advance already matches that layout.

For the CommandError text, PacketErrorCode is probably an enum. Formatting it with "X2" is probably not a valid enum format, so the call likely fails instead of giving two hex digits. Casting it to byte before formatting gives the raw code as intended.

Tests should check a reply with two devices of different name lengths, expecting "R5F6 RX62" and "R5F7 AB". They should also check that an 0x80 reply with code 0x43 gives "Command Error 0x43".